In the level-completion code of gamemanag, the saved total that pays for character unlocks sits in a variable named `te`, which says nothing about what it holds. The variable should get a clear name so the accumulation is easy to read, and the behaviour must not change.

When levelcomplete is set, the completion block shows the banner. It then reads the "score" PlayerPrefs entry into `te`, adds the run's userscore, prints the sum and writes it back. Last it resets levelcomplete to 0 so the block runs only once per completion. The comment above already explains this as a running total, for example 900 plus 150 giving 1050, but the name `te` hides that. I'm renaming it to `total`, which matches the comment's wording. I'm not changing the PlayerPrefs key, the print, or the order of the steps.

The variable is local to this block, so nothing else in the file or project needs changing. I'll still check that no other `total` is in scope here to shadow or clash with it. A test should check that the saved value goes from 900 to 1050 after a 150-point run, and that levelcomplete goes back to 0 afterwards.